The test suites each carry their own copy of "open the side menu and pick an entry" and "tap a labelled button on the alert". The business tests open the menu by tapping the main view's menu button, which only works while the main view is on screen. The shared world helper taps the menu entry without opening the slider at all. The copies behave differently, and keeping them in step is a chore. I want one menu helper that opens the slider from wherever the app is. I want one alert helper that all test files use, so the business tests stop keeping private duplicates.

Right now BusinessTests has a private Menu helper. It taps MainView's MenuButtonTapped, finds the UISideMenuButton under SliderView whose bottomType matches, and calls OnPointerClick on it. That path depends on MainView being the visible screen, since its menu button is what reveals the slider. The shared World.Menu skips the reveal entirely. It only finds the entry in SliderView and clicks it. So the two helpers that claim to do the same thing disagree: one opens the slider first and the other doesn't. The reminder, notification and settings tests use their own Open helper on top of that.

I want World.Menu to be the single way in, and I want it to work whatever screen the test is on. Rather than borrowing MainView's button, I'll call SliderView.Instance.Show() directly, then click the matching entry. Both steps go inside the same Tap, so they run together on the main thread through Player.Do, the way the engine would run them. I considered keeping the MainView tap inside World.Menu. It would tie the helper to one screen, though, and some callers reach the menu from elsewhere. The settings test, for instance, reopens it after leaving SettingView for another view. Showing the slider itself removes that dependency.

The private Alert helper has the same problem. It waits until ModalView shows, picks the UnityEngine.UI.Button whose TMP_Text child matches the label, and calls ModalView.ButtonTapped with it. The other test file calls its own Answer helper, which is moving to world.Answer. I'll switch BusinessTests to that too: "Gallery" and "Photos" for the image chooser and "OK" for the dismissals. One thing still needs a look. The shared answer helper has to keep the initial wait for ModalView to be shown. The business flows tap a button and answer the resulting alert straight away, and without that wait they would race the modal's appearance.

The call sites in BusinessTests then become plain world.Menu(...) and world.Answer(...) calls. That covers the Gateway helper going to SCAN, the AR experience test going to AREXPERIANCE, and the flow that backs out of SendPingBusinessView to MainView and then opens SCAN again. The last one used to rely on MainView being shown before the menu tap. It still asserts MainView first, so it should behave the same with the new helper. In the other test file, the local Open and Answer calls become the world versions, and those private helpers can probably go too.

There are edge cases to watch. If SliderView.Instance.Show() animates or toggles, calling it when the slider is already open must not close it. I'll check that Show is idempotent rather than a toggle. The entries are found with GetComponentsInChildren(true), so inactive buttons are included and can be found even before the slider has finished appearing. Whether OnPointerClick on a hidden entry behaves the same as on a visible one still needs a look. If no entry matches, First throws, and that is an acceptable loud failure in a test.

As for tests, the existing suites are the check. The SCAN gateway, AR experience, event reminder, notifications and settings flows should all still reach their target view via world.Menu. At least one should open the menu from a screen other than MainView, which the settings loop already does. The business flows that answer "Gallery", "Photos" and "OK" should pass through world.Answer unchanged, which confirms the shared helper waits for the modal the way the private one did.